ApplicationServiceTests still contains a user-settings persistence check, which has nothing to do with the device-level services the rest of the class tests. It should leave this class so the class stays focused, and that behaviour should be covered next to the user-settings code instead.

The test in question is UserSettingsService_saves_a_changed_port_and_last_product. It builds a UserSettingsService over a UserSettingsRepository seeded with UserSettings("1", 44300, "", "ICP-V41U") and a fake UserSettingsFile. It changes the port to 44310 and the last product to "MSD-V62". It then asserts both the saved file contents and the service getters. None of this touches the repository, port JSON or DeviceUpdater setup the neighbouring tests use, so it is out of place here. I will delete the whole method. I will not try to reshape it into something device-related.

Before deleting it, I still need to look at whether an equivalent check already lives with the user-settings tests. If none does, it should be added there, so the save-and-read-back behaviour keeps its coverage. The [Fact] attribute that preceded the deleted method now sits directly on DeviceUpdater_renames_and_gives_new_settings_only_for_another_firmware_or_other_option_boards, so that test keeps running. I also have to check whether the UserSettingsFile fake is used anywhere else. If nothing else needs it, it is probably dead code and can go too.